In the chunk world, the hero cannot summon anything, even though the flying summon minion exists for the other utility kinds. Pressing Z should summon a spirit beside the hero. Its health should grow with his magic attack. It should follow him while no mob is in sight and fly at and strike the mobs it sees. Without this, the summoner's gameplay cannot be tried or tested in the world.

Today the chunk world hero has Skill1 and Rising Sun, and the thorns take spell hits on the mobs' layer. Nothing puts a GodSpawner on him, so Z does nothing. I want to reuse the existing SummonFlyMeleeUtilityAI and not write a new follower. It already follows a summoner's point and hunts targets in its vision. I build the spirit prefab, aim its vision at the mob layer, and hit through the attack clip's box with a NetworkSimpleHitter and damager. Then GodSpawner sets it up with isSummon and a follow point over his shoulder. I set his magicAttack to 20, so the spirit's 100 HP should double. ChunkCombat calls the summon once the skills are wired.

The test has to pin down three things. First, the spawned spirit's currentHp is 100 × magicAttack / 10. Second, after he runs east with no mob in view, the spirit stays between 3.5 units behind him and his own x. Third, once it sees the thorns, their currentHp drops below hp and the spirit is more than 2 units ahead of him. That last check shows it left the follow point to chase a target. The timing of the waits is probably sensitive to its speed and curves.